When a saved waybill is reopened for editing and a broker (中介) fee is added through the broker-fee dialog, the fee should be stored under that waybill's existing code. That way it stays linked to the right shipment. The regression tests should cover this.

In the edit-mode test, the waybill form is reopened for an existing code. The test checks that txtcode, txtcorpname and the two grid rows load back, then changes txtbzmoney and the remark. Nothing in the test yet exercises the broker-fee button, btnzj_Click, while editing. So if the dialog keyed the fee off a freshly generated code instead of the loaded one, nobody would notice.

I'll add a step after the load assertions. It registers a Ui.On handler for "zjfrm" that fills txtname with "中介" and txtmoney with "20", then clicks btn_save. Then it invokes btnzj_Click and queries p_zj for zj_name where zj_code equals the waybill's code. Checking the database row is better than checking the form, because the linkage is what matters. The step goes before the txtbzmoney change so the rest of the flow stays as it is. Whether the form itself passes the loaded code to the dialog still needs a look.